In the Daikin cloud integration test, the lookup of the "Hall" device in the fake cloud's device list is written out twice. Once it reads the initial state, and once it checks that a retired client no longer pushes a "cool" mode. The second check spells the path differently. I want one shared way to fetch Hall's adapter so both assertions read the same thing and the test is easier to maintain.

Right now the test looks up the Hall device once and keeps the resulting JToken in `point`. It uses that for the joined "on heat 23 fixed 3 on" comparison. Later, after clearing `C1C_ClientID` and `C1C_ClientSecret` and calling `hall.SetMode("Cool")`, the `until` predicate runs the whole `cloud.CloudDevices().Single(...)` query again. It then selects "adapters[0].operationMode.value" from the device. The snapshot in `point` can't be reused there, because the negative check has to poll fresh state on each iteration. That is why the query got duplicated, with a slightly different token path.

I'll wrap the query in a `Func<JToken>` named `hallPoint` that returns `adapters[0]` of the Hall device. `point` becomes `hallPoint()`, and the polling predicate calls `hallPoint()` every time it runs and selects just "operationMode.value". A lambda is the right form, not a stored token, because the second assertion has to see new cloud data on every poll. The `Assert.False(until(..., 2))` behaviour stays as it is: the mode must not turn "cool" within the short wait. `Single` still throws if Hall is missing or duplicated, just as before. No other code needs to change.